Counting breaks when CAP_BACINI.txt defines no zone named "CP": preparing the count grid fails, so nothing is counted. Zone files only need to list the zones a user actually uses, so counting should work with any set of zone names.

When the count grid is prepared, the code looks up `dgConteggio.Columns["CP"].Index` unconditionally. Its own comment says this throws when no zone is called "CP". The zone list comes from the file, so a file with only "EU" hits this. I will make the lookup null-tolerant so `n` becomes -1, rather than forcing a CP column into the grid. I still need to check that nothing later uses `n` as a real index. The count's catch block is empty, so I will also show a warning there. Range fields that are not integers will be skipped with `TryParse` instead of throwing.

The test writes a file with a header line and "EU;10;79", enters "00010", counts once, and expects EU to read "1". `Home.listazone` is static and probably keeps zones between tests. A CP left over from an earlier test would hide the bug, so the fixture constructor clears it.